The GALVIVO transaction request reads its terminal IP, terminal ID and print-suppression flag from GALVIVO-prefixed setting keys. The other payment plugins now use shared, vendor-neutral setting names. GALVIVO should read those same generic keys, so that the same settings configure every plugin.

Right now the Transaction constructor pulls _ip, _tid and _disablePrinting from SettingType.GALVIVOIpAddress, GALVIVOTerminalID and GALVIVODisablePrinting. The other plugins are being moved onto shared names. DNA now uses IPAddress and SerialNumber for the same ip/tid pair and already reads DisablePrinting, and the Pax and Ixdara code read IPAddress as well. GALVIVO should follow that pattern and map to IPAddress, SerialNumber and DisablePrinting. I don't want a GALVIVO-only alias kept around, because that would defeat the consolidation. The terminal ID maps to SerialNumber because that is the key DNA uses for its _tid.

The Client URL and the bool.ToString behaviour stay as they are. The comment still holds: it yields "True" or "False", not lowercase JSON literals. I still need to check whether the GALVIVO-prefixed enum members are removed elsewhere and whether stored configuration needs migrating. A test should confirm that a settings stub keyed by IPAddress, SerialNumber and DisablePrinting produces the expected Client URL, tid and printing string.